When a new account is created automatically, its password is just the tail of the generated username, from index 8 on. Anyone who sees the username therefore knows the password. New accounts should get a password of random digits that has no link to the username. It should keep the same length and all-digit form, so sign-in keeps working.

Today, when CreatNewAccount is set, Username comes from CreateRandomAcc() and Password is Username.Substring(8). The comment calls that the last 9 digits of the reversed time string. Both values are then passed to ComicServer.instance.SignIn. I want to keep the password's length (Username.Length - 8) and its digits-only form, since the server or later stored-credential handling probably expects that shape. Only the content should change. I'll fill it from RNGCryptoServiceProvider, reducing each byte mod 10 to a digit. I prefer this to UnityEngine.Random or System.Random, whose output follows from seed state, and a time-based seed would repeat the old tie to the clock. The slight mod-10 skew toward low digits is acceptable here.

Edge case: a username shorter than 8 characters already made Substring throw. Now it gives a negative array size, so the precondition is the same. Because the password can no longer be rebuilt from the username, I still need to check that Password is persisted after a successful sign-in. A test should check that the length equals Username.Length - 8, every character is '0' to '9', and the password usually differs from Username.Substring(8).